The backup tool needs to build against the current SharpZipLib, where the CRC-32 class now lives in the Checksum namespace, and it needs to reach the cloud-storage client and the SOA gateway client, so that backups can be zipped, uploaded to the cloud and recorded at the gateway.

Today the directory-zipping routine builds its CRC with ICSharpCode.SharpZipLib.Checksums.Crc32. That name comes from the old library, where the namespace was Checksums. With the newer SharpZipLib the class sits in ICSharpCode.SharpZipLib.Checksum, so the old reference probably no longer compiles. I am only fixing the fully qualified name at that one spot. I am not adding a using for the namespace, because a bare Crc32 might clash with other types in scope. The code that walks the entries and feeds the CRC should keep behaving the same way.

The same file also needs the ReportHistoryQuery and TomatoClock namespaces, plus DalraRia.SoaClient under the alias UCSoaClient so it cannot collide with other names. This is how the backup flow gets to UpYunClient and the gateway client. Project references and package versions probably need a look too. Tests should cover Start.Init creating the tables, AppInfo keeping the last value set, and UpYunClient.FromSettings uploading, listing, downloading and deleting a zip against local servers.